When the synchronize view is in import mode and the user picks "export to zip", the export ends up in export mode, but the zip file the user just chose is lost: Filename is no longer the picked path and SynchronizeType no longer says ZipFile. The export view then does not reflect the archive the user selected. Switching from import to a zip export (and likewise to a folder export) should keep the chosen target and the type that was set for it, so the user can go on exporting into the file they picked.

Today ExportToZip first works out and checks the target file, then sets Config.ExportDirectory and SynchronizeType = ZipFile, and sets SynchronizeMode = Export only at the very end. The folder export path does the same: it sets ExportDirectory and SynchronizeType = Folder, then switches the mode last. Changing SynchronizeMode to a different value clears the lists, Filename and SynchronizeType. So when the object is coming from Import, that late mode switch erases exactly what was just set. From Export to Export nothing changes, which is probably why this hasn't shown up before.

The fix is to flip the mode first, as soon as result is 0, before the archive or folder is read and before the target values are set. For the zip path that means right after the file-format check and before the create/load step. For the folder path it goes at the top of the result == 0 block, before Clear() and the loading of existing files. I prefer this over making the mode setter leave Filename alone or save and restore the values around the switch: the clearing on a mode change is intended behaviour, and the problem is only the order. The mode must not switch when result is non-zero, so a failed pick or an unknown format leaves the object as it was.

One subtle point is that the loading of an existing archive's contents now happens after the clear, which is correct. Loading first and then clearing would have emptied the lists again on an Import-to-Export switch.

The test should begin from Import and call ExportToZip with a file dialog that returns a fresh temp .zip path. It should then check that the mode is Export, Filename equals that path and SynchronizeType is ZipFile. I'll register a DispatchProxy-based IFileDialogs in Mvx.IoCProvider that returns the chosen string for any method that returns a string. Afterwards the test puts the singleton back to Import and restores Config.ExportDirectory, because SynchronizeObject.Instance is shared with other tests.